Code that only knows about controllers in the abstract cannot hold, add or remove children today. ControllerBase implements only IDisposable, and addController and removeController accept only the concrete generic ControllerBase<TCanvas, TViewContext>. Controllers should be exposed through a shared, non-generic controller abstraction, so that code working with them needs neither the canvas nor the view-context type parameters.

Right now ControllerBase<TCanvas, TViewContext> implements only global::System.IDisposable. Its child-management methods, addController and removeController, take the fully closed generic type. Any caller that wants to attach or detach a child therefore has to know both type arguments. I want a plain interface in momo.system.controllers that extends IDisposable. ControllerBase will implement it, and the two methods will accept it. Internally nothing about parenting changes. Each method casts the incoming child back to ControllerBase<TCanvas, TViewContext> and proceeds as before: addController sets parent, pushes the child and starts it if needed, and removeController calls stop then Dispose.

An alternative is a separate non-generic overload next to the typed one. I'd rather keep one entry point so that subclasses overriding these virtual methods have a single signature to follow. Those overrides must be updated to the new parameter type, and I still need to look at them. The cast is a hard cast. Passing an IController that is not a ControllerBase with the same type arguments throws InvalidCastException before anything is mutated. Tests should pin down three things: adding and removing through the interface behaves exactly as before, the child's parent is set, and a mismatched controller throws without changing _childControllers.